The e-mail account setup for a location misbehaves in two ways. When the accounts and available providers for a location are loaded, the result repeats one entry per provider instead of returning a single entry that carries the whole provider list. When accounts are saved and the user picks a provider that already exists, its id is ignored: a new provider record is created and the account points at it. Loading should give one entry with every available provider, and saving should reuse the chosen existing provider, with no duplicates.

In the listing method I run the query for the location's used e-mail accounts, then loop over the providers available to the location, which are those where loc_id matches or is null. Inside that loop I create a fresh LocalContaEmailDTO, walk listaEmailsUtilizados, assign the current account to localContaEmail, add the provider to its Provedores, and add the DTO to listaDto. So listaDto gets one entry per provider. The used-accounts query is probably deferred, so it likely runs again on every provider pass. My plan is to call ToList on listaEmailsUtilizados once, create the DTO before the provider loop so every provider goes into the same Provedores collection, and add it to listaDto once after the loop. This matches what the screen expects, and I avoid rebuilding the grouping with a dictionary or LINQ.

There is one edge case. When a location has no used accounts, the DTO stays the empty instance, and it is still added to the list. Before, nothing was added when there were no providers. Now a single entry always comes back. That is probably fine for the caller, but I want to confirm the UI accepts an empty account with providers attached.

In the save path, for each item in contaEmail.listaProvedores, I call provedorEmailAppService.Incluir whenever contaEmail.pem_id has no value, even if the provider picked from the list already has a pem_id. That is where the duplicates come from. I will take the insert branch only when both ids are null. Otherwise codigoProvedor becomes contaEmail.pem_id, falling back to provedor.pem_id. For the same reason, the later SetPem_id call should use provedor.pem_id when it is present and fall back to provedorEmail.pem_id otherwise. contaEmail is accessed through casts, so I keep the nullable casts explicit to avoid null-to-long conversion failures.

Tests should check three things. The listing returns exactly one DTO whose Provedores holds every matching provider, including those with null loc_id. Saving with an existing provider id never calls Incluir, and the account gets that id. Saving with no ids at all still inserts a new provider.